The local flag in the patients summary report helper is misnamed. It is called as if it concerned describing the patient, and its comments say it reflects the Patient field definition. In fact it holds the IsHidden flag of the Race field definition and decides whether race statistics are queried. This misleads anyone reading or changing the race logic. The name and comments should say what the value really is, with no change in behaviour.

The method reads the IsHidden flag from GetPredefinedFieldDefinition(DataEntryField.Race) into a local called describePatient. It passes that value as the first argument of the PatientsSummaryReportData constructor. Later it uses the negated value to decide whether to run dbo.GetRaceStatistics. Both comments claim the value comes from the Patient field definition, which contradicts the call right next to them. With the name and the comments both wrong, a reader could easily invert the race check or attach the value to the wrong field.

I rename the local to isRaceHidden. It states the source (the Race field) and the meaning (true when the field is hidden), so the condition !isRaceHidden reads as "race visible". I also correct both comments to refer to the Race field definition. The logic, the constructor argument and the stored procedure call stay exactly as they are. This is a pure rename, so no test should change outcome. The constructor's first parameter may carry a similarly misleading name, which still needs a look. If it is misnamed, fixing it belongs in that class rather than here. A useful test would check that race statistics are fetched only when the Race field is not hidden.